Two `Jeton` tokens that differ only in the letter case of the project name, user name, machine or session are treated as equal by the comparer, yet can hash differently. Hash-based collections then miss matches or keep duplicates. Equal tokens must always produce the same hash code.

Right now `GetHashCode(Jeton)` passes `NomProjet`, `NomUtilisateur`, `Machine`, `Session` and `Produit` straight to `HashCodeHelper.GetHashCode`. The comment says `Equals` ignores case. So two equal tokens such as "Proj" and "PROJ" can hash differently. That breaks the hash contract: a dictionary or set keyed with this comparer can fail to find an existing token, or store two copies of it.

My fix is to hash each of the four strings with `StringComparer.OrdinalIgnoreCase`, mapping null to 0, and pass those ints to the helper. `Produit` goes through unchanged. I should check that `Equals` really uses an ordinal ignore-case comparison. If it uses a culture-aware one, the hash has to use the matching comparer. Upper-casing the strings first would also work, but it allocates and is culture-sensitive.

The null guard matters because the comparer throws on null. I still need to confirm that the helper accepts ints mixed with `Produit`. The comment should be updated to describe the new behaviour.

A test should build two tokens that differ only in case in each string field and assert equal hashes. It should also include tokens with null fields and check that hashing them does not throw.